Test fixtures repeat the same setup code in several test classes. The props tests build a whole character by hand: body, PlayerController, FsmCtrl, a Reactions FSM and a Spine skeleton. Two pause/settings menu test classes each carry the same pause-menu page helper. This copy-paste will drift apart. Each fixture should be built in one place, and the props tests should get characters the same way other tests do.

Today PropsTest.Character builds the character itself. It creates a GameObject at the given position with a Rigidbody that has gravity off and a CapsuleCollider. It adds a PlayerController with the given character and maxLife 1000, plus FsmCtrl. It adds a PlayMakerFSM named "Reactions" with a "Ready" state. It also adds a "Skeleton" child whose SkeletonDataAsset has an "idle" animation, along with a MeshRenderer, SkeletonAnimation and AnimationController. I'll have it call the shared Scenes.Character builder instead, so character setup lives in one place. The only thing the props tests add on top is switching off gravity on the Rigidbody. I still need to confirm that Scenes.Character adds a Rigidbody and the same components, and check how it sets maxLife. With no Spine types used here any more, the Spine.Unity import goes.

The Page helper is the same in PauseMenuPagesTests and SettingsMenuTests: a child of the menu with a PauseMenuPageCtrl and an empty UIElements list. I'll move it to GameTest as a protected static method. SettingsMenuTests derives from CoreTest, so I have to check that CoreTest inherits from GameTest. If it doesn't, that class will fail to compile. The existing props, pause-menu and settings tests should pass unchanged. That shows the shared builders produce the same objects.